In the item removal code of ItemInventoryManager, the local variable holding the UI slot fetched from m_ItemSlotDict is named `item`. It sits right next to code that removes the actual item data from ItemDict, which makes the removal logic easy to misread. It should be named for what it holds, a slot, with no change in behavior.

The removal path first drops the entry from ItemDict. It then looks up an ItemSlot_New in m_ItemSlotDict with TryGetValue, using a local called `item`. If a slot exists, it deactivates the slot's GameObject and releases it to m_GameObjectPool. It then removes the dictionary entry, repositions slotGrid, and toggles the scroll view off so it re-evaluates its bounds. Calling that local `item` blurs the line between the data entry and its visual slot. It also invites mistakes, such as someone later releasing or touching the wrong thing when they edit this method.

I'm renaming it to `slot` in its declaration, the `out` argument of TryGetValue, the null check, and the two uses of `.gameObject`. Nothing else in the block changes: the TryGetValue call, the null guard, the order of deactivate, release and remove, and the reposition and scroll view toggle all stay as they are. The variable is local, so no other code depends on its name. This is a pure rename, so there is no new behavior for a test to cover. Any existing tests of item removal should pass unchanged.